When submitted and audited rows are paired in a compare audit, the results are marked wrong. A paired audited row is flagged as a plain match instead of as updated from its submitted partner. A submitted row left without a partner carries no state at all, even though it lands in the removed results. Downstream views and tests should be able to read these rows as Update and Remove, next to the Add that unpaired audited rows already get.

Today the pairing loop walks the audited (sh) list. It gives each audited row the first unpaired submitted (ss) row with the same key. An audited row with no partner goes into ShAddDataResult as Add. A paired one is set to Matched_success and goes into MatchSuccessedResult. The leftover submitted rows are dropped into ShRemoveDataResult with no call to SetState, so their state is whatever it was before. That is why a compare of the example projects cannot report Q1 as Update and Q2 as Remove. Matched_success only says a partner was found. It does not say the audited row stands as a revision of the submitted one.

The fix is to mark a paired row Update instead of Matched_success, and to call SetState with Remove on each leftover submitted row before adding it. That way all three outcomes carry a state through the same getDbShState hook. I also need to update the class summary to match. Rows the filter rejects still take no part, so they stay unmarked. I should check other code for readers that compare against Matched_success; they probably need to switch to Update. A test should pin down that a paired row reads Update, a submitted-only row reads Remove, and an audited-only row reads Add.